On the sales screen, the final amount is calculated wrongly when an "other discount" is entered. The discount is subtracted a second time, because the total figure already has it taken off. For example, a total of 1224.40 that already includes a discount of 10 ends up as 1214 instead of 1224. Others also shows the whole discount instead of just the round-off. Both fields should reflect the total correctly rounded to a whole unit.

Right now the handler reads TotalFin_txt into d1 and OtherDis_txt into d2. It computes value as d1 minus d2, rounds that away from zero, and writes the rounded amount minus d1 into Others_txt. The rounded amount also goes into FinalAmount_txt. The total in TotalFin_txt already has the other discount taken off, so subtracting d2 here takes it off twice. Others then holds the discount plus the round-off instead of only the round-off.

I'm going to set value to d1 directly and keep the rounding and the bala computation as they are. Others then becomes just roundvalue minus d1, for example -0.40. I'll also rewrite the comments to match. d2 is still parsed, so a non-numeric discount field still throws at Convert.ToDecimal. I'll leave that alone. A test should check that a total of 1224.40 with a discount of 10 gives a final amount of 1224.00 and Others of -0.40. It should also check that a .50 fraction rounds up and that pressing the button twice gives the same result.